When a car switches back from its back-car state more than once, the list of objects it hid keeps growing. Also, when a car is sent away, its paint progress counters keep their old values while its colour resets. Both should be reset so that a reused car starts clean.

In the method that restores the normal sprite and poly points, the car re-activates every GameObject in activeObjectsToHide, which BackCarState filled in. The list is never emptied, and the existing comment even admits it grows across repeated switches. The fix is to clear it right after the restore loop. That way the next BackCarState records only what it hides at that point, and stale entries are not re-enabled later. I keep the restore loop as it is and clear afterwards, rather than clearing inside BackCarState, because the restore is the natural place where those references stop being needed.

In the send-away path, defects are disabled and spritesToPaint go back to colorOnStart, but counters keep their old values. A returning car would then look unpainted while its paint progress says otherwise. I zero each entry by index rather than clearing the list, since other code probably indexes counters by position. randomDefects stays unchanged, as before.

A test should check two things. First, after two back-and-forth switches the hidden list is empty after each restore. Second, after send-away all counters read zero.